The game's data tables fail to load correctly on devices set to a locale that uses a comma as the decimal separator, such as German or French. The table files are written with dot decimals like "1.5". On those devices, bullet speed, size, lifetime and similar values come out as huge numbers or throw format errors. Every table should load the same values whatever the device's regional settings.

The bullet table loader in BULLETINFO splits each row and calls float.Parse on move_speed, move_height, move_dis, existtime, size and lvup_size. That overload uses the current thread culture. Under a comma-decimal culture the dot is probably read as a group separator rather than a decimal point, so "0.5" either parses to a wrong magnitude or fails outright. The data files are authored with dots, so what I need is culture-independent parsing. I will pass CultureInfo.InvariantCulture at each float.Parse call and add the System.Globalization using. The alternative is to set the thread's CurrentCulture once at startup. That would also change how UI formats numbers, and it is fragile across threads, so explicit per-call parsing is clearer.

The same pattern exists in the weapon, weapon-skill, emitter, role, enemy-role, AI, bullet-skill, call and plist loaders, so they all get the same treatment. The int.Parse calls stay as they are, since they still need a look for culture sensitivity only if negative signs or grouping ever appear. A test should switch CurrentCulture to something like de-DE, load a row with "1.5", and assert that size equals 1.5f.